Document search and annotation lookups in the business layer misbehave. Result pages fetch one row too many. The annotation search for a blob returns the blob's type, not its annotations. A field named "blob" in lower or mixed case gets written back like an ordinary field. All three should give correct results.

Right now GetSearchRows gets searchCount as its last argument. That argument is an inclusive end index, so a page runs one row past rowDisplayNum. Passing searchCount - 1 fixes the bound. I still need to confirm how searchIndex relates to it, and what happens when searchCount is zero, where the end index becomes -1. GetAnnotationSearch calls _documentDac.GetBlobType, which is plainly the wrong DAC call. It should call FindAnnotationForBlob, and that method probably has to be added to the DAC. In the write-back loop the skip only matches "BLOB" exactly. Comparing fld.FieldName.ToUpper() is the smallest fix, but it will throw if FieldName can be null, so that needs checking.

Other files change along with this. GetFieldData matches on Position, the cloned type copies each Field through MemberwiseClone, and DACMapper takes a lock and returns null for unknown entities. Tests should confirm that annotation row counts come out per blob (2, 1 and 0), that the field data of a found entry reads by number, and that the source type stays unchanged.